The rule tests read a report row's sold count by splitting the row text on '|' and parsing the first piece as an integer. This same chain is typed out in several places and is easy to copy wrong. Each sold amount should come from one shared step, so the tests read clearly and any change to the row format is made in one place.

Right now `RuleTests` calls `int.Parse(Row("Liquor Sold").Split('|')[0])` and the same thing for "Beer Sold" in two tests. The first test stores them as `liquor` and `beer`. The second sums them into `sold` in one long line. The parsing is identical each time and only the row name changes. I'll pull it into a small static helper, `Amount(item)`, on the test class and call it at each site. Doing it through `Row` keeps whatever lookup `Row` already does. I'm assuming `Row` can be called from a static member; I still need to check how it's declared on `GameTest`.

The behavior stays the same. The same text is split on the same character, and any parse failure still throws in the test. The "Customers" assertion compares the whole row text, including the sign and the trailing '|', so it keeps calling `Row` directly and does not go through the helper. Nothing new needs testing. The existing assertions on drink counts and new customers show the change is correct if they still pass unchanged.